OpenUI calls across the UI scripts name window load modes in many spellings that do not agree: SYNC, eSync, Instantiate, RESOURCE_PRELOAD, Fixed, UnTemp, PreLoad. This file still uses ELoadType.SYNC, and the load-mode enum now lives under the asset namespace. Callers should move to its consolidated names so the windows compile and open the same way as everywhere else.

This file opens two windows through three calls to ShowWindowManager.Instance.OpenUI. CheckBtnOnClick opens MagicDragonTierInfoView with mData. The award-box handler opens CommonAwardCheckWindow for the CanTGetAward and HasGetAward states, with MagicDragonHoleChallenge, an empty title and a final flag of false or true. All three pass ELoadType.SYNC. Other scripts that change alongside this one use the new member names ELoadType.Sync and ELoadType.Default and add a using for HonorFore.Asset, so the enum is probably declared there now and SYNC no longer exists. The file already imports HonorFore.App, but that import alone probably does not bring in ELoadType.

The fix is small. I add using HonorFore.Asset and replace SYNC with Sync at all three call sites. Some other files map old values such as RESOURCE_PRELOAD, Fixed, UnTemp and PreLoad onto Default. This file only ever asked for synchronous loading, so Sync is the faithful match, and Default could change how these windows load. The other arguments and the false/true flags stay exactly as they are. Further files that still use old names need the same treatment, and I should search the project for any leftover ELoadType members. A compile check is the main test. A quick manual check should confirm that the tier-info window and both award-preview states still open, with the flag still matching the box state.